Several screen handlers in the fentefen namespace still carry dead locals. There are XmlDocument and string variables that are created and never read, and boolean temporaries that only pass a return value through. This clutter hides what the methods do, and it allocates objects for nothing. I want it cleaned out, with behaviour unchanged.

In this file, EndPreProcess3 stores the result of EndExecuteService in blContinue and returns it at once, and the local's default of false is never reached. GetTaskData declares tstDBColumn and a new XmlDocument, and ObsoleteGetTaskData does the same. As far as the visible code goes, none of these are read. They are probably left over from an older structure. Returning this.EndExecuteService(ar) directly and dropping the unused declarations keeps the try/catch exactly as it is. The catch blocks are unchanged. The only runtime difference is that the XmlDocument allocations on each call go away. strINLTabID stays because it is used. Before deleting the others I still need to confirm that nothing further down those long methods refers to them.

The same pattern repeats in the sibling handlers, so I'll apply it there too. That covers the PreProcess3 variants that set a flag to true and return it, the other EndPreProcess3 overrides, and a PreTaskExecution check that can be tested inline. The build will catch any local I removed that is still used. A behavioural test only needs to show that EndPreProcess3 still returns whatever EndExecuteService returns, and that the exception paths behave as before.